The generatePINPrepareData binding class in Ixrotix.Sdk4.Libbasebinder does not build. Its overloads take a byte array, a run of View or Button arguments and an Activity. Their callback handler accessors are documented to create the marshalling delegate on first request and then reuse it. But the static slot each accessor needs for that cache does not exist. The binding must compile again so Java can call managed overrides of these methods and the accessors keep returning one cached delegate.

This file has three generatePINPrepareData overloads that end in an Activity. One takes Views and two take Buttons; the two Button overloads differ by one extra Button. Each has a handler accessor whose doc comment says it builds the delegate on first use and returns the cached instance afterwards. That caching probably reads and assigns a static field named after the JNI signature, cb_ plus the mangled name. None of those fields is declared, so the accessors refer to names that do not exist and the class cannot compile. The same gap appears across the binding: many handlers lack their cb_ slot, and those need declaring too.

I will declare each field as a plain static Delegate right above its accessor, matching the other handlers. I will copy the name character for character from the accessor, because a single missing Button segment would tie one overload to the other's cache or leave the name unresolved. I considered using Lazy or building the delegate on every call. Both would break the pattern the rest of the binding uses, and the second would drop the caching the comments promise. The fields start out null, which is exactly the state the null check expects. As the comments note elsewhere, two threads racing in the accessor can each build a delegate, and that is harmless. A test should confirm that the project compiles, and that a managed subclass overriding each overload is reached from Java with the same delegate returned on repeated requests.